Several names in the voice-control code say something other than what they mean, which makes it slow and error-prone to follow. The resolved answer's main value is called `Value2`. A helper that returns the current route's driver name is called `CableBoxManager`. The port-claim and power-announce entry points take the port number in a parameter called `lines`. I want names that say what each thing holds or does, with no change in behaviour.

In this file, the reply built after routing joins `answer.Kind`, a separator, `answer.Value2`, the log and a routed or not-routed suffix. `CableBoxManager()` only returns `VoiceRoute.Current.DriverName`. `ClaimRoute` and `AnnouncePower` parse their first argument, named `lines`, with `Int32.TryParse`. They accept only `AppleTvPort` or `ShieldPort`; anything else, including non-numeric text, returns `GetString957()` without touching route state. None of these names match their role. `Value2` implies a first value that the answer does not expose, and `lines` hides that the argument is port text. I rename them to match their content and leave every condition and return value as it is.

`ResolvedAnswer.Value2` is read and written across the code base: the router, the resolver's channel answers, the redirect check, the lookup client and the driver's log line. So the property rename has to land everywhere in one step, or the build breaks. The same goes for callers of `CableBoxManager` and the `VoiceRouter` parameter and field renames, which still need a look across the project. Other unclear names sit in the same code: the `IsResolvableName` predicate actually decides whether a second transcription is needed, and the `DriverPorts.Hosts` collection is iterated as secrets. Fixing them together keeps the naming consistent. A test should pin that behaviour holds. `ClaimRoute` and `AnnouncePower` still reject non-numeric text and ports other than the two known ones, and the reply text still carries the answer's value in the same position.